In an online duel, when I drop a tile from my hand onto a hex next to an enemy tile, the turn does not come back to me properly. The bot answers and it is my turn again, but my hand stays disabled and the HUD can keep showing "Opponent is playing...". The match effectively stalls at that point. Moves next to enemies are routine, so this breaks ordinary play. After such a move and the bot's answer, the turn should return in order: my hand becomes draggable again and the opponent bar no longer says the opponent is playing.

In MatchSceneController, DoAnimations plays queued board units one at a time until nextAnimationBoardUnit returns null. It then clears mAnimationsCoroutine so that a later board update can start it again. activateAnimations is meant to keep it single-instance by starting it only while that field is null. The problem is that a Unity coroutine runs synchronously up to its first yield inside StartCoroutine, and that happens before the returned handle is stored in mAnimationsCoroutine.

A hand drop is ready at once, and an adjacent enemy puts a fight into the queue. So the first unit's handler probably finishes immediately and calls back into activateAnimations while mAnimationsCoroutine is still null. That would start a second DoAnimations. Whichever instance exits clears the field, and the bookkeeping around the turn ends up out of step. This probably explains why animationCount settles but the hand never gets re-enabled and the opponent bar keeps its text. I still want to check exactly how activateAnimations and the turn handoff read that state.

I could guard with a separate boolean set before StartCoroutine, but that adds a second piece of state beside the field that already expresses "running". The smaller fix is to yield once at the top of DoAnimations. StartCoroutine then returns and the field is assigned before any handler can re-enter activateAnimations, so the existing single-instance check holds. The cost is a one-frame delay before the first animation. Any unit queued during that frame is simply picked up by the loop. If nothing is queued, the routine ends after the frame and clears the field as before. I will update the doc comment to say why the yield is there.

The test should reproduce the real path. It uses a seeded duel with short matchmaking, first-move and bot delays, and waits for the player's turn with a draggable hand tile. It then picks a legal hex whose cube-distance sum to some enemy tile equals 2, which means adjacent, and drags a hand tile there. It waits until two more tiles are on the board (mine and the bot's), isPlayerTurn is set and animationCount is zero. It then asserts that a hand tile becomes draggable and that the opponent bar text is not "Opponent is playing...".